The helper that tests whether a byte is PDF white space is named `PrintContext`, which says nothing about what it does and sends readers to the wrong place. It should carry a name that matches its purpose, with callers in the tokenizer and the name-escaping code still behaving exactly as they do now.

The method is documented as matching the PDF white-space bytes NUL, tab, line feed, form feed, carriage return and space. Its body checks 0, 9, 10, 12 and 13 before falling through. The name `PrintContext`, though, suggests something to do with printing. The stream-skipping loop in another file, `while (TokenizerHelper.PrintContext(b))`, reads like nonsense. So does the name-escaping condition next to `GenerateReference`, where each character (apart from the first when `twoForwardSlashes` is set) that is white space, above U+007F, '#' or '%' becomes a `#XX` hex escape. I'm renaming it to `IsWhiteSpace`, which matches the doc comment, and leaving the body alone. Adding a well-named wrapper would leave the misleading name in place, and the method is internal, so a plain rename is enough.

Both call sites have to move to the new name. Another file's skip loop must call `TokenizerHelper.IsWhiteSpace`, and I still need to search the project for any other references. A test should pin down that each of the six documented bytes returns true and that ordinary bytes such as 'A' and '/' return false. It should also check that name escaping still turns a space into #20.